Nothing checks what happens to the stored content pages (About, Terms, FAQ) when they are refreshed while the server cannot be reached. An offline refresh should report failure and leave the stored text intact, so users never lose pages they already have.

The current tests open a fresh database through OpenAsync and run QuestionService against HandlerRestService. One of them checks that a successful content refresh returns the server's pages, such as "<p>About</p>". The failure path has no test at all. If UpdateContentPagesAsync ever wrote blanks or error text over the stored pages when the request failed, nothing would catch it. I want a test that makes the server unreachable through the existing Server.Unreachable switch, rather than adding a special handler. It should assert that UpdateContentPagesAsync returns false. It should then assert that AboutZenroZoText still gives the stored value, "<html></html>", the same value FaqText gives in the existing test.

I need to reset the switch in a finally block. Server is probably shared state, so a failed assertion could otherwise leave it unreachable for the tests that follow. I check the stored text only after turning the server back on. That way the read cannot depend on the network. VelriLioTests is declared partial. If no other part of the class remains, I drop the modifier. First I need to confirm that no other partial declaration still exists, or the project will not build.